On a fresh install, the title screen and its first prompts show raw text ids instead of words, because no translation table has been downloaded yet. The same happens after the save is cleared. Until a table is downloaded, players should see the bundled texts: "Touch to start", the download prompt, the network and account error messages. A lookup should never fall back to bare ids just because no download exists yet.

Right now, when GameAPI holds no Trans_Data, Localization loads a table only if the downloaded file exists under persistentDataPath. It also does this only once per GameAPI instance, which m_LoadedBy tracks. A new install has no downloaded file, so every lookup returns its id. After the save is cleared, the table is probably dropped, but m_LoadedBy already matches the same api, so nothing reloads and the title shows ids again. The bundled table under MasterDataManager.DATA + CONST.TRANS_DATA is never tried. I'll make the fallback run whenever the table is null: use the downloaded file if it exists, otherwise the bundled one, and pass isDownload so LoadTrans_Data knows which source it is reading.

Dropping the once-per-instance guard opens a loop. A failed load shows a message, and that message's texts come back through Localization while the load is still running. A static m_IsLoading flag covers only the span of the load, so nested lookups return ids instead of starting another load. Tests should cover four cases: a new install shows "Touch to start" and the download prompt in words, the title has words again after the save is cleared, and both the no-network message and the account error message show as text, not as an id.